The form code is full of explicit numeric casts that do nothing: an (int) on array Length, casts on values that already widen implicitly to the target, and (long) on arguments to the drawing helpers. They clutter the logic and suggest conversions that aren't happening. Please remove these redundant casts across the form classes without changing any behaviour.

In this file, three spots carry casts that add nothing. The challenge-bonus branch builds a SubForm of type TYPE_ASSO_CHALLENGE_BONUS and casts hscData.game_ to int to index baseGameData_, and hscData.rank_ to int before storing it in value1_. The two guest loops, one nested pairwise over charaType_ 0 guests and one matching appearActGroup_[0] against group 3, cast guestData_.Length to int. Length is already an int, so that cast is pure noise. For game_ and rank_, I expect the fields are narrower integral types that widen implicitly to int. I still need to check their declarations. If either turns out to be uint or long, dropping the cast either won't compile or changes meaning, and then the cast stays.

I'm doing this as a mechanical sweep rather than rewriting the loops, for example as foreach. The loops depend on index comparisons like num4 != j, and the aim is no behavioural change. The same cleanup goes through the sibling form files: (int) on tm_, page_, frame_ and value2_, and (long) on arguments to Draw_money, DrawNumImage and Draw_plusValue. Those rely on the helpers accepting the narrower type implicitly. A test should pin down that the bonus SubForm still receives the same baseGameData_ and value1_. It should also check that the pairwise loop still makes n * (n - 1) calls for n guests with charaType_ 0, so the build passes with identical results.